The barcode encoder's odd-length padding check calls a private helper, `CountDigits`, whose name is misleading: it counts every character except 'ð', not digits. I want the check to state what it counts directly, with no change in which inputs get a leading zero.

Before padding, the encoder checks whether `originalData` has an odd count of encoded characters. If it does, it inserts a "0" before the first digit in `barData`, so every symbol carries two digits. `CountDigits` loops over the string and counts every character that is not 'ð'. It never tests whether a character is a digit, so a reader trusting the name would misunderstand the rule. It is also used in only this one place. What 'ð' stands for is unclear; it is simply left out of the count. I'll drop the helper and compute the length of `originalData` after removing all 'ð' characters, right in the condition.

This gives the same number as the loop, since both count every char except 'ð'. A null `originalData` still throws in both forms. I'm not renaming the helper, because a single-use private method adds nothing over the inline expression. A test should pin odd and even inputs, with and without 'ð' markers, and confirm that the leading zero appears exactly when the non-'ð' count is odd.